When a connection's connect has failed and it is being retried, deleting or stopping it does not stop the retries. A Keep connection power, or the connection's own work such as the SMPP client's keep-alive layer, keeps going, and the log shows "Reconnect requested" every 16 s. A deleted connection should stop retrying and release that work.

The stop path calls Disconnect("Stopped") only when ConnectionState is Connected. A connection whose connect failed sits in Disconnected while DesiredConnectionState is still Connected, so stopping it skips Disconnect altogether. The desired state stays Connected, and the Keep connection power, which checks every 2 s, keeps reconnecting. Even when Disconnect does run, it only resets the desired state, readies the powers and calls setDisconnected. It never calls PerformDisconnect, so a link or keep-alive layer the connection started on its own keeps retrying.

I plan to widen the stop condition to "connected or wanting to be connected". In Disconnect I will note, before clearing the desired state, whether the connection was retrying, meaning actually Disconnected but desired Connected. If it was, I call PerformDisconnect so that work gets released. I don't want PerformDisconnect running for every disconnect, because the normal connected path probably releases through its own route. The test connects, fails the bind, removes the connection, waits past the power's period, and asserts exactly one connect attempt and one release.